The zoom control still compiles against the CDRDATALib COM type library. The image objects it has to work with now come from the CDRDATADBLib library. Because of that mismatch, the control's image, change-list and note-list members cannot interoperate with the objects the rest of the system hands it.

The control should be retargeted to CDRDATADBLib everywhere. That covers the public properties such as CDRImage, OriginalChangeList, ProcessedChangeList and UndoChangeList, plus the note-list helpers. Callers working in CDRDATADBLib types should be able to pass images in and read them back, and the behaviour should be what it is today.

In this file, the control casts whatever image it is given to CDRDATALib.ICDRImage. It creates its working copies through a CDRDATALib.CDRDataFactoryClass, using CreateUnassignedImage. The original, smooth and sharp images are all exposed as CDRDATALib.ICDRImage, and the three change lists as CDRDATALib.ICDRChangeList. The annotations bitmap comes from casting to ICDRImage3. Inverted-LUT detection casts to ICDRImage2 and compares Photometric against the CDRDATALib MONOCHROME1 value. Every one of these places uses a fully qualified CDRDATALib name, so changing a using directive would not move this file over.

The root of the need is that the library in use is now CDRDATADBLib. If an image of the new type reaches this control, the `as` casts to CDRDATALib interfaces probably return null. SetImage-style code then quietly ends up with no image. No error is raised, which is worse than a compile failure. The property types would also force callers to keep referencing the old library.

I could keep both libraries and branch on the runtime type, or wrap them in an adapter interface. Either would double the interop surface for no gain, because the interface names in the new library line up: ICDRImage, ICDRImage2, ICDRImage3, ICDRChangeList, ICDRDataFactory and CDRDataFactoryClass. A straight namespace swap is the smallest change and keeps the members' shapes intact.

One spot is not a pure rename. The MONOCHROME1 enum member is spelled differently in the new library, PHOTO_REP_MONOCHROME1 in the PHOTOMETRIC_REPRESENTATION enum. If I miss that, the code will not compile. If I pick the wrong member, inverted images would display with the wrong LUT, so I want to confirm the member's meaning in the new type library and not only its name. The same care applies to AnnotationsBitmap on ICDRImage3 and to CreateUnassignedImage on the factory. Both need checking for identical semantics, because the code treats a null return as "nothing to do."

Beyond this file, every `using CDRDATALib;` in the project's other sources has to become `using CDRDATADBLib;`. The note-handling code that builds CDRNoteItemClass instances and reads ICDRNoteList and ICDRNoteItem needs its qualified names switched too. The project's COM reference must point at the new type library. Any consumer that reads CDRImage or the change-list properties will see the new types and needs rebuilding. I should also search for any remaining CDRDATALib text, since a single leftover reference keeps the old library linked in.

A test should load a CDRDATADBLib image into the control and check several things. CDRImage, CDRImageSmooth and CDRImageSharp should all be non-null after the load. A MONOCHROME1 image should set InvertedLut to true, and a MONOCHROME2 image should leave it false, including when an inverted image was loaded just before. The annotations bitmap should still come through. The note-list round trip should still work: add a note, read it back with 1-based indexing, and delete it by coordinate. Assigning to the change-list properties and reading them back should return the same objects.